Saving the site settings form works even when nobody is signed in, and it accepts any uploaded file as the favicon, logo or banner, whatever its type. Login compares the typed password directly with what is stored, and user passwords are kept as plain text. The mail-sending helpers on the controller can also be reached as web actions. Settings should be changeable only by a signed-in user, and only real images should become the favicon, logo or banner. Passwords should be stored hashed and checked against that hash, and the mail helpers should not be reachable by URL.

The POST Index action takes a SettingItemModel and a FormCollection. It loads Setting.xml, writes titleWebSite and the other fields into it, and then looks at Request.Files for "favicon", "logo" and "banner". A file is saved and its name is written into the XML whenever the file is non-null and has a non-empty FileName. Nothing checks Session["User"] first. Nothing checks what kind of file arrived either. The Login action filters udv_Users on both UserName and Password inside the query, so the password column has to hold the raw text. It then runs a second SingleOrDefault query with the same two conditions. SendMail and SendMail1 are public methods on a Controller, so MVC treats them as routable actions.

For the settings action I will put a session check at the top and send anonymous callers to RedirectToAction("Login"), before the XML is loaded or touched. For the uploads, each of the three file conditions gets an extra test through HomeController.IsImageUpload, given the posted file and its extension. The gallery and upload controllers also use that same helper, though one upload path there checks only the extension through VideoClipsController.IsImageExtension. A rejected file is simply skipped. The text settings still save, and the XML node keeps its previous file name.

Once passwords are stored as salted hashes, they can't be compared inside the LINQ-to-Entities query. So I will filter by UserName in the database, materialize the result with ToList, and then filter in memory with PasswordHash.Verify(lgModel.Password, d.Password). The second database query is redundant, so userLogin becomes user.SingleOrDefault() on that list. If two rows share a UserName and both verify, SingleOrDefault throws, just as the old second query would have. On the write side, the user management controller hashes Password1 on create. On edit it rehashes only when a new password is given, so an empty field keeps the current hash. Rows that still hold plain-text passwords probably won't verify, unless PasswordHash.Verify handles that case. I still need to look at that and decide whether existing accounts need a reset or a one-time conversion.

Marking SendMail and SendMail1 with [NonAction] keeps them callable from inside the controller but stops routing to them. That is less intrusive than making them private, in case something else calls them. I don't know that nothing does, so I would need to check before narrowing visibility.

Tests should pin down several cases. An anonymous POST to Index redirects to Login and leaves Setting.xml unchanged. A signed-in POST with a non-image file in "logo" saves the title fields but leaves the logo node and the upload folder as they were, while a real image is still accepted. Login succeeds for a user created through the updated create path with the right password and fails with a wrong one. Editing a user with a blank password keeps login working with the old password. Requests addressed to SendMail or SendMail1 return not found instead of running.